When the stored AP base time is extremely old, for example a tick value of zero or close to it, the action point calculations go wrong. Instead of reporting full AP and no wait, they can return negative or nonsensical values. Any base time, however far in the past, should count as full: MAX_AP points, nothing left to wait for, and spending should behave as it does from full.

All three AP routines turn `(now - m_APTime).TotalSeconds` into an `int` before they compare it with the `MAX_AP * AP_INTERVAL` cap. `m_APTime` comes from `new DateTime(ap)`, so a small or zero `ap` puts it near year 1. The elapsed seconds then run to tens of billions, far past `int.MaxValue`. In an unchecked context that cast does not saturate, and the result is usually a large negative number. That negative `used` slips under the `>=` cap check. The getter then divides it into a negative AP count, and the time-to-next routine takes a modulo of garbage. The comments say the cap is meant to hold "however long ago the base time was", and this overflow breaks that promise.

I keep the elapsed value as a `double` and do the cap comparison on it. I narrow to `int` only after the value is known to be below the cap, where it fits easily. In the getter that means `(int)used / AP_INTERVAL` after the check. In the time-to-next routine I make an `elapsed` double for the check and derive the `int` `used` afterwards. That way the modulo and the boundary logic below stay integer, as before. For ordinary positive values below the cap, the truncation matches what happens today. In the modify routine, `used` becomes a `double`, so I still need to check that the rebasing arithmetic further down accepts a double and keeps the same whole-second results. A test should set the base time to tick zero and confirm three things: the getter returns MAX_AP, the time-to-next returns 0, and a spend of -1 from there leaves the getter at 2, as the comment describes. It should also cover an exact interval boundary, which should still give 1800.